Every test run leaves a new copy of the program in the temp directory that is never removed, so temp space fills up over many runs. Each test also has to find the built program by rewriting the test output path. The tests should clean up after themselves, and they should copy the program from their own output folder.

Right now `Launch.Folder` takes `AppDomain.CurrentDomain.BaseDirectory` and replaces "tests/WELSAVEX.Tests" with "001_WELSAVEX" to find the built program. It then copies every file from there into a fresh `welsavex-<guid>` folder under the temp path and never deletes that folder. Because the test project's output folder already holds the program as built, I can copy straight from BaseDirectory and drop the path rewriting, which breaks as soon as the layout changes. For cleanup, I keep the last folder in a static `dir` and delete it recursively at the start of the next `Folder` call.

This still leaves the final folder in place once the run ends. That is probably acceptable, and it is better than removing the folder while a test may still be using it as its current directory. The delete needs nothing from the old folder to be running any more. Launched tray processes are probably a problem here, so tests that use `Folder` should call `launcher.ApplicationExit()` before the next test starts. The server fixture's `Dispose` should also delete its `Files` directory.